When the configuration dialog's OK is clicked with an unreadable period, the dialog should stay open so the user can correct it. Today staying open depends on undoing a close the OK button has already asked for. The dialog should close with OK only after the settings are validated and saved.

Right now the designer gives buttonOk a DialogResult of OK, so clicking it already asks the form to close. The click handler then has to cancel that on a bad period by setting DialogResult back to None before returning. Staying open therefore hinges on every failing path remembering that reset. Any other early return added later would close the dialog with OK and leave the settings unsaved. I would rather make closing opt-in. I will drop DialogResult from buttonOk in the designer, leave the validation return as it is, and set DialogResult to OK as the last step, after Properties.Settings.Default.Save(). The period check can then just colour the box, focus it and return.

The existing test reads C.Visible right after the click, before the modal loop has had a chance to close the form, so it proves little. The test should enter "deux" and click OK. It should check visibility later from a timer that runs inside the dialog's own loop, and assert that the dialog is still open. It should then fix the period to 2.5, click OK again, and confirm the download result and the saved BoatId.